The designer's form for editing a script call's parameters breaks on malformed calls. If a call passes more arguments than the script defines, or fewer, building the form fails instead of degrading gracefully. The same happens when a parameter lists components but no screen is selected. In all of these cases the form should still open. Too many arguments should send the user back to advanced mode, and missing values should appear as empty fields.

Right now the loop over myparams indexes si.Parameters[j] for every supplied argument. It checks that string arguments are quoted and int arguments parse, and it sets retval to false on a mismatch. Nothing compares j to si.Parameters.Length, so an extra argument probably throws an index error. Later the form builder reads myparams[k] for each parameter, so a call with too few arguments probably fails there too. The component picker also iterates MainForm.Current.LastSelectedScreen.Components with no null check, which breaks when no screen is selected.

I want to keep the existing contract: the form is still built, and a false return means the caller falls back to advanced mode. So an excess argument sets retval to false and breaks out of the loop, the same way the other validation failures do. I don't throw, and I don't silently trim. Missing arguments are not treated as invalid. I pad myparams with empty strings until it matches the parameter count, so those fields render blank. That path calls removeQuotes on an empty string, which still needs a look. For the component combo box, a null screen just leaves the list empty while the typed text is kept. Tests should cover a call with one extra argument (returns false, no exception), a call with fewer arguments (empty fields, nothing else flagged), and component parameters with no selected screen.